The joystick misbehaves in two ways. When idle, its sprite tint is far outside the normal colour range instead of plain white at reduced alpha. When a touch ends, the last reading is measured from the origin rather than from where the finger first landed. Both should be corrected.

The fade code sets the idle colour with `new Color(255, 255, 255, …)`, while the pressed branch uses `new Color(1, 1, 1, …)`. Unity colours are 0–1 floats, so the idle branch pushes RGB far past white. That can overbright the sprite under some shaders and is plainly inconsistent. The fix is to use 1 for RGB, matching the pressed branch, and leave the alpha lerp toward 0.75 and 1 unchanged.

The second problem is in the switch case that ends a swipe. It resets `isSwipe` and `startPos`, but it also zeroes `initTouchPos` before the rest of the frame reads it. Any value derived from `initTouchPos` later that frame is then taken relative to zero rather than the first touch. I'll drop the reset there and clear `initTouchPos` only after `ResetJoystick()` in the Ended/Canceled branch. That means a touch that ends without going through that case also gets cleared.

Whether the final value assigned to `position` depends on `initTouchPos` still needs a check. A test should show the reading on the release frame is measured from the initial touch, and that the next touch starts clean.